The CA.Main sources carry many using directives that point at namespaces the project no longer references, or that nothing in the file uses. The CScreen partial class file in particular imports dozens of unrelated namespaces. This clutters the files and can break compilation when those namespaces aren't available. Trim each file's imports down to what it actually needs, without changing behaviour.

The CScreen partial class file declares a long list of using directives inside namespace CA.Main. Among them are CA.Advertise, CA.ChatEngine, the CA.Search.CContactSearchNew family, CA.IO.CSV with the IsCSVFormatResult alias, Elderix.CommManager.*, CALib.NativeFunctionsManager, Global, ClientCommand.CClientCommand and others. The code in this part of the class probably resolves only against CA.CallControl, CA.Common, Components and its CCustomItems/CDialog/CForm namespaces, CA.Contact, CA.DataBase, CA.Functionlist, CA.ICDGroup, ClientEngine.Controller, LoggerIF and the System namespaces. The rest look left over, and some likely name assemblies the project no longer has, so I'll drop them and keep that core set.

The same cleanup runs across the other CA.Main files. Some aliases need repointing rather than deleting. CEnum moves to CA.Main.CEnum. LineStatus and LocalConnectionState now come from ClientEngine.DataStructure.CDataStrucMain. One file swaps two namespace imports for a using static of CDataStrucMain, which probably means the compiler needs C# 6 or later. Another file loses several unused fields. The alternative is adding references to keep the stale imports alive, which only hides the rot.

The main edge case is a type that resolved only through a removed namespace. The compiler will catch that. The check that matters is a clean build of the whole project with no new errors, and the remaining files still need a look.